The main window's toolbar and menu actions, such as copying a tab, locations, the log screen and backup, can only be reached from inside the main window. The application is moving to an MDI parent window that owns the menus and tool strip. That parent's menu items and buttons need to run these same actions on the main window, so users keep the behaviour they know.

The handlers in mainWindow are declared Private, and none of them carries a Handles clause. So mainWindow's own controls are not what raises them. The natural owner of these menus is now the MDI parent (frmMDIParent), which hosts mainWindow as a child. Its event handlers already forward to mainWindow methods such as NewCalendar, SaveCalendar and lblModemRes_TextChanged. They can only reach ToolStripButton1_Click, LocationsToolStripMenuItem_Click, LogToolStripMenuItem_Click and BackupToolStripMenuItem_Click if those are Public. The print, print-preview and modem-label handlers in the other partial files get the same change.

I could copy the bodies into the parent, but that would split logic that depends on mainWindow state, such as CurrentTab, TabCopy and InterrogationMode. Making the existing subs Public keeps one implementation and leaves their behaviour as it is. The log screen still opens modally with ShowDialog and backup still opens modelessly with Show. Because the parent passes along its own sender, these handlers must not depend on sender being a mainWindow control; these four bodies do not read sender. I still need to check the parent's remaining forwarding handlers, probably past what I have open. A test should click each parent menu item and confirm that the matching main-window action runs. It should also confirm that the log dialog still blocks and the backup window does not.